Replaying a level's hint steps in the editor validation uses its own private copy of the hint-stepping logic, which duplicates the private helper in Solution. The two can drift apart, so editor validation could judge hints differently from the game itself. Validation should share one implementation of stepping a board by a hint.

EditCtrl's validation loads the level into a Solution, then advances through solution.hintDataList, calling its private StepByHint for each entry until one fails. Only when the step count reaches the list length does it log that the hint steps do not reach the answer. That private StepByHint turns the hint's dot indices into coordinates using board.width, looks up the line with board.FindLine, returns false if there is none, and otherwise calls board.Step with the destination dot. Solution already holds a private StepByHint that starts the same way, so this is a copy kept in two places.

Rather than keep both in sync, I will make Solution.StepByHint public and call it from the loop, then delete the local copy and the System.Collections.Generic import it was the only user of. I should confirm that Solution's version does the same board.Step call as the copy, since the check depends on that. A test should verify that a level whose hints are complete raises no error and one with a bad hint still logs.